Building portal project info throws a NullReferenceException when the project has a document controller whose user info is missing. The manager case already tolerates that and yields no email. The document controller should behave the same way, so project info can still be built.

When the portal project info is built, DocumentController reads documentController.UserInfo.Email after checking only that documentController is non-null. The Manager line right below it also checks manager.UserInfo for null and falls back to null. So a document controller record with no UserInfo crashes object construction, while an identical situation for the manager is handled. The gateway helper that builds the same PWPortalProjectInfo has the same gap, with documentController?.UserInfo.Email. It needs the matching fix so both code paths behave alike.

The smallest fix is to extend the existing null guard to UserInfo, exactly mirroring the Manager expression. That keeps the style consistent and leaves the other fields untouched. I won't refactor into a shared helper here. A test should cover three cases: a document controller with null UserInfo, which should yield a null DocumentController rather than throwing; a null controller, which should still yield null; and a populated one, which should still return the email.